After a run with --auto, and after the app exits to apply an update and is restarted, the next start reports a crash even though nothing went wrong. The previous session is never marked as having ended cleanly, so the crash check treats it as a crash. This produces false crash reports and makes real crashes harder to spot. Sessions that end on their own, whether by finishing --auto or exiting for the update restart, should count as clean. The next start should report no crash. The program's tests should cover both paths, and should also check that the window title shows the version.

Program writes the "saida_limpa" marker to the crash log from an Application.ApplicationExit handler. The crash check then reads the last session's block and looks for that literal. An --auto or --auto-fix run returns from Main without going through the WinForms exit path. The update path leaves with Environment.Exit. So in both cases the marker is probably never written, and the next start sees a session block with no clean exit and reports a crash. The fix is to hang the writer on AppDomain.CurrentDomain.ProcessExit, which fires when Main returns and on Environment.Exit. The comment in the crash check that names the handler has to be updated to match. The literal itself stays the same, so older logs still parse.

What I want from ProgramTests is to pin the behaviour from the outside, through the test server's log. I count entries whose evento starts with "crash_" and entries for "app_start". In the --auto test, after the existing assertions, I start the app again with --skip-update. I wait for a new app_start, and I use xdotool to check that a window titled "DiagPC v1.0.0 — " exists. That covers the title part too. Then I kill the window and assert that the crash count has not moved.

In the update test I take the same counts before the run. After the updater script relaunches with --resume, I wait for app_start. A crash report could be posted just after the start event, so I sleep briefly before comparing the counts. That is a timing guess and not a guarantee. A true signal would be better, but no completion event exists to wait on. Both checks go through small helpers, Logged and WindowTitles, so the tests stay readable.